The comments in the settings tests label each test with a job number: J13 for the save, J14 for the cheat menu, J15 for the options, J16 for the languages and J18 for the music. The file header also opens with "J13-J16 and J18". Those numbers mean nothing to anyone who lacks the list they refer to, and they drift when that list changes. Each comment should say plainly which feature its test covers, so a reader can see what a test guards without a lookup. Test behaviour must not change.

The file's header and the comment above each test lean on job codes. The header lists "J13-J16 and J18". The save tests are tagged J13: progress kept over a restart, the legacy SaveSlot1 profile going into the 50 and 100 classes, the part picks of players 2-4, and a deleted profile starting the events afresh. The cheat toggles test is J14, the graphics and audio options test is J15, the language labels test is J16, and the attract and race music test is J18. After the code, each comment already describes what its test checks. So the code is the only part that needs outside context, and it is also the part most likely to go stale.

The need is readability. Someone opening this file who doesn't know what "J15" stands for learns nothing from it. Dropping the code is easy where the sentence that follows already names its subject. Sometimes it doesn't. The J14 comment opens with "the cc buttons set the level", which reads oddly without saying these buttons are in the cheat menu. The J15 comment starts straight in on "graphics rows". For those two, I replace the code with the feature name: "The cheat menu's cc buttons…" and "Options: graphics rows…". Everywhere else I just remove the prefix and capitalise the first word.

The header gets the same treatment. It should list the areas the file covers: the save, the cheat menu, the options, the languages and the music. It keeps the note about running through the host, a fresh process per run, with one PlayerPrefs file shared by two runs counting as a restart, and it still mentions the save rules the tests rest on. Because that is a longer line, the sentence wraps differently over its two lines.

I could have kept the codes and added the feature names beside them, for example "J15 (options)". That keeps the link to the original list. But the same reasons for removing the codes apply to keeping them: a half-opaque label still invites the reader to go find a list. The test names themselves are descriptive, such as CheatTogglesEditTheSaveOfTheChosenCcLevel and ProgressOfOneRunIsThereAfterARestart, so plain prose in the comments fits the file.

The edits touch only comments. Method names, attributes and assertions stay exactly as they are, so nothing runs differently. I should check that the wording of each comment is otherwise untouched, apart from the prefix and the two feature names. That includes the detail in the options comment about Down from Back wrapping to the minimap row, and the music comment's note that a race quit before the delay goes back to the attract music. Other files might still use these job codes, and whether they should change the same way needs a separate look. This change stays within this file.

No new test is needed, since behaviour doesn't change. The existing suite should still compile and pass as before, and that is the only thing to confirm.